The emergency call details page does not work when hosted on Mono. Building the UpdatePanel2 control fails, because Mono's UpdatePanel cannot be cast to IAttributeAccessor. The page also needs session state during requests. It should render and post back correctly, and keep the doctor list panel at 90% height.

The compiled page class ns_emergencycalldetails_aspx inherits NS_EmergencyCallDetails. Today it does not declare that it needs session state, so under Mono the session is probably unavailable to the code-behind. I add the IRequiresSessionState marker interface to the class. It has no members, so nothing else in the class has to change. I should still check whether the code-behind or the page directive already turns session on. Whether other generated pages need the same fix also needs a look.

The builder for UpdatePanel2 casts the control to IAttributeAccessor to set "height:90%;". On Mono that cast throws, because the UpdatePanel there does not implement the interface. I could wrap the control in a div, but the simplest fix is to drop the call and let a #UpdatePanel2 rule in the page's style text give the height. I need to confirm that rule exists and matches the ID the control actually renders. A test should load the page and do an async postback, checking that there is no cast error and that the panel still has 90% height.